The social server tests read save-attribute and daily-activity slots through bare integers, such as GetSaveAttr(0), GetSaveAttr(1), GetSaveAttr(32), GetSaveAttr(34) and GetDoEven(9, 6). A reader cannot tell copper from stamina, or the team-map daily count from any other digit, without looking up the slot layout. The other test suites have the same habit. The tests should refer to these slots by the names the game already uses for copper, stamina, the mercenary slots and the daily activity counters. This makes the assertions readable and keeps them tied to the real layout if it moves. Test behaviour must not change.

In these tests the main role's save values are probed by index. Slot 0 is read as copper, in the guild donation check, the mercenary hire fee check and the level-award wait for 9250. Slot 1 is stamina, in the friend stamina claim. Slot 32 holds the expedition mercenary info, encoded as lent * 1000 + 100. Slot 34 holds the trial mercenary. The daily activity counters go through GetDoEven(9, n), with digit 6 used for the team map and digit 3 for the goddess fight. Every one of these numbers is a magic value that duplicates knowledge the client already has.

The client's CRoleDefine probably already declares these slots. It should have SAVE_ATTR_TONGBI, SAVE_ATTR_TILI, SAVE_ATTR_MECENARY_INFO, SAVE_ATTR_MECENARY_SHILIAN, SAVE_ATTR_ONEDAY_HUODONG and the HUODONG_TEAM_MAP digit. I still need to confirm that each constant exists and that its value equals the literal it replaces: TONGBI is 0, TILI is 1, MECENARY_INFO is 32, MECENARY_SHILIAN is 34, ONEDAY_HUODONG is 9 and HUODONG_TEAM_MAP is 6. A mismatch would silently change what a test asserts. Using the game's own definitions is better than adding a private table of names inside the test project, because that table could drift from the client.

Digit 3 in the goddess check is the one place where I am unsure. I'll switch the first argument to SAVE_ATTR_ONEDAY_HUODONG. I'll leave the 3 as a literal unless CRoleDefine clearly names that digit. The surrounding comment already explains it as the goddess fight, and guessing a name risks pointing at the wrong constant.

Some numbers are not save slots and should stay as they are. AddGuildRes(0) and AddGuildRes(1) are donation kinds, not save slots. The contribution read already goes through EPrototypeAttribute.ePA_CorpsContribution. GetAttr(22) is a different accessor, used for level in the fight tests. Packet-level checks on the B side are also out of scope, such as the exsave update that reads sbyte 0 followed by 150 + 960. That 0 is a wire-format index, and renaming it would mix concerns.

The same cleanup has to happen across the sibling suites so the codebase is consistent. FightTests reads stamina and copper. MiJingTests does the same. HeroServerTests reads the PVP daily digit, the courage money slot 37 and the expedition slot 24. Slot 14 in the level-award check should get the same treatment if a matching constant exists. Each of these sites needs the same check that the constant's value matches the literal.

No test should change meaning, so the proof is that the existing scenarios keep passing with identical expected values. The stamina claim should still reach stamina + 5 with two claims left. The hire should still leave 9250 - 960 copper. The mercenary info should still equal lent * 1000 + 100. The team-map counter should still read 4 after the boss-room entry and 5 after the goddess start. If any of these shift, a constant's value does not match the literal it replaced.